The comments in the FrmSalesInvoicePOS fields file talk about how its names were worked out and refer to "pieces", rather than saying what the fields are. Readers need short comments that describe the code as it stands, consistent with the other sales-invoice forms' field files.

The header comment says the file holds the fields and controls that the form's pieces use and no piece declares, and that types follow from each name's uses. The summaries on ProductPopup and UnitPopup say they expose the popups under "the short names the pieces use". That explains how the names were arrived at, not what the classes do. The "pieces" wording is also confusing to someone maintaining the form, who thinks in terms of steps such as load, save and toolbar. I'll cut the header to a one-line statement of what the file holds. I'll reword the two summaries to say each class offers its popup under the short names the steps use.

Only comments change. Declarations, the wrapper properties such as dj over gridControl3 and orv over gridPopup, and all types stay as they are. I'm applying the same trimming to the sibling field files so they read alike. There is no behaviour to test. The one check is that the project still builds unchanged.